Screen tests each keep their own private way to advance frames. One test class steps FrameLoop directly and skips whatever the test world does in its wait loop. The world's setup also repeats the client-entering code that the helper for extra clients already has. Tests should share one frame-advancing call on the world, so every test advances frames the same way.

The test world builds its main client by creating a Client on the context, hooking Entered, calling Enter, and waiting with RunUntil. The method that adds further clients repeats those exact steps for each extra context. I'll move them into one private Enter(Context) that returns the entered client, and use it in both places. Only the added client's context goes into _others, so the main context stays as it is.

The frame helpers differ between test classes. The battle tests count down inside world.RunUntil. The city tests call FrameLoop.Step(1f / 30f) in a plain loop, which bypasses whatever else RunUntil does each turn, such as the Sleep(5). I'll add a public Frames(int count) on the world that counts down through RunUntil, and delete both private copies. The predicate decrements before comparing, so the count has to be checked: it should give as many steps as the old battle helper did. The city Tap helper then needs the world passed in. The existing tests, such as the taps on the mine and the tree, should keep passing with these frame counts.